Some variable and parameter names in ShopManager are vague or misleading, which makes the shop code hard to read. The parameter of BuyCoinsWithGems is called `coins`, but it looks like it is an identifier, not an amount. The product lookup in BuyGems and the parsed offer type also have throwaway names. Rename these so each says what it holds, with no change in behaviour.

BuyCoinsWithGems takes an int named `coins` and passes it straight to Services.instance.BuyCoins. The name reads like a coin quantity. Since coinsProduct entries are set up from data, what reaches BuyCoins is probably a product or pack identifier. I still need to check the signature of Services.BuyCoins to confirm that. If it is an id, the current name invites callers to pass an amount. Renaming it to `id` makes the contract clear. In BuyGems, the looked-up PRINOTRAProduct is called `t`, and in the offer parsing the value read from "type_tribes" sits in `num` before being cast to eOfferType. `product` and `offerType` describe these better.

All three are local names or a parameter, so callers of BuyCoinsWithGems are unaffected unless they use named arguments, and a project search should check for that. Logic, parse defaults and casts stay exactly as they are. No new test is needed beyond confirming that the project compiles and that the buy flows behave as before.